The log writer in the Transfer namespace no longer builds: its calls to open the log file for appending and to check whether the log INI file exists fail to compile. It needs to build again, with logging behaving exactly as it does today.

Inside namespace TELRIVIA.MLV5.Common.Transfer, the bare name `File` no longer resolves to `System.IO.File`. Code in the same namespace tree calls `File.Library.SaveFile` and `File.EnumSaveResult`, so there is probably a `File` namespace or type under Transfer that now takes precedence. Because of that, `File.AppendText`, which lazily opens `m_oWriter` on the current numbered log file, and `File.Exists(LogIniFile)` in `ReadLogIniFile` no longer compile. I fully qualify both calls as `System.IO.File`. A `using` alias would also work, but it could clash with the code that really does mean the project's `File`. Explicit qualification is local and cannot change other lookups.

The sibling log writer needs the same two edits. The other build breaks are separate: the missing `AddressFamily.Bluetooth` member and the `EnumResult` reference. The rest of the project still needs a look for other bare `File.` calls. Behaviour must not change. `AppendText` still creates a missing file and opens it at the end, and an existing INI still supplies `m_nMaxFileNo` and `m_nCurrentFileNo`. A test should pin this down by writing to a fresh log folder, then appending, and by reading an existing INI file.